In the process template editor, deleting an already-saved detail line in a grid takes it off screen, but saving does not remove it from storage. The line comes back on reopen. Removing a saved, unreferenced line and saving should delete it permanently, within the same save.

In the grid's delete-column click handler, rows whose 状态 cell says 新增 are simply removed. A saved row is removed only when its 单据 cell is empty, and then _bl_删除 is set. Nothing records which stored line went away, so Save has no way to delete it, and the line survives in storage. The context-menu delete on dgv_原料 has the same gap. Re-saving only the remaining rows cannot remove the missing ones. So I will collect the removed rows' IDs (from the row Tag, cast to int) into _lst_删除明细ID at the moment of removal.

New rows are not added to the list, because they have no stored line to delete. Save will walk the list and call biz_GongYi_Detail.Delete inside the existing transaction, so a failure rolls back everything. The Tag being an int on saved rows is an assumption I still need to check. I also need to confirm that the list is declared and cleared appropriately. A test should remove a saved, unreferenced line, save, reload, and confirm it is gone. It should also confirm that a failed save leaves the line in place.